Seasons currently change fuel use and the weather readout, but players have no steady on-screen sign of the current season, and traders sell the same goods all year. The HUD status line should show the current season, and server admins should be able to change a trader's stock per season through the `season_trader_stock` setting. An entry like `Winter=Lantern:250|-Helmet` adds an item at a set price and removes another. When that season ends, the usual stock should come back.

Today the season is known through `WeatherDisplay.Season(host.Env.GetDay())` and feeds `SeasonModifiers.Fuel()`, but nothing puts it on the HUD. Traders offer only their fixed `m_items`. I want a season widget docked on the HUD under a stable id that tests can read through `HudDock.Text`. For traders, I would rather filter the result of `Trader.GetAvailableItems()` each time it is read than edit `m_items` in place. Editing in place would need careful undo when the season turns, and it risks repeated adds. Added items are found by prefab name in `ZNetScene.instance.m_prefabs` and need an `ItemDrop`. A `-Name` entry removes a matching base item. I still need to decide what happens with an unknown prefab, a missing price, and seasons that have no entry; those seasons should pass the base stock through unchanged.

The test pins that after two days the season is Spring and the stock is just the helmet. Thirty days later the season is Winter, and the one offer is the Lantern at 250. The cold test probably should stop relying on a one-tick advance now that more systems run per tick. Calling `UpdateEnvStatusEffects(0f)` directly runs only the environment status-effect logic.